Several WPF code-behind and view-model files refer to framework types through partial names such as Windows.RoutedEventArgs, Windows.Input.ICommand or Controls.UserControl. These resolve only by accident of the current imports and can bind to the wrong namespace or fail to compile. The references should be unambiguous so the UI project builds reliably, with no change in behaviour.

In MetaDataWindow, the handlers btnOk_Click, btnClose_Click and Window_Loaded declare their argument as Windows.RoutedEventArgs. That name leans on VB's partial namespace resolution through an imported System. The solution also has a namespace called SharedUI.Windows (TaskDialog lives there), so a bare Windows prefix can probably end up pointing at that namespace instead, depending on imports and on where the code sits. The same pattern appears across other dialogs, controls and view models, including Windows.Input.ICommand, Windows.Visibility, Windows.MessageBoxResult and Controls.TabControl.

I could add an import alias, but writing the full System.Windows path at every use is explicit, works in any namespace, and needs no import changes. The signatures stay compatible with the Handles clauses and the XAML-wired Loaded handler, and the bodies stay untouched, including the MoveFocus call that already uses full names. I still need to check the rest of the project for any remaining bare Windows. or Controls. references. A clean build is the real check. Apart from that, the dialogs should open, confirm and close exactly as they do now.